On platforms where the local application data folder does not exist yet, desktop preferences are not written to a per-user location. Preferences should always persist in the user's app data folder. Separately, the soft glow texture's color construction should resolve unambiguously so the project builds reliably.

GetDesktopPreferencesPath calls Environment.GetFolderPath for LocalApplicationData with no option. When that folder does not exist, as can happen on a fresh Linux or container user, GetFolderPath returns an empty string. Path.Combine then yields a relative "NorteZo/SudokuGame" path. Directory.CreateDirectory happily creates it under whatever the working directory is, so preferences scatter or get lost. Passing SpecialFolderOption.Create makes the runtime create and return the real folder. I'd rather do that than add an empty-string check with a fallback path, since the fallback would still not be the per-user location. Our own Directory.CreateDirectory stays for the NorteZo/SudokuGame subfolders.

In the radial glow loop, new Color(255, 255, 255, (byte)(alpha * 255)) mixes int literals with a byte argument. That probably leaves the compiler unable to choose cleanly between the int and byte Color constructors. Casting all four arguments to byte settles it on the byte overload without changing the pixel values. A quick check is to run with the app data folder missing and confirm preferences.json lands under it.